Banner images no longer load because the banner code still calls the remote service's old item listing and file fetch calls, which the reworked remote layer no longer supports. Banners should again collect images from the root and its folders. Each fetched banner file should arrive with its content filled in as base64, so the cache comparison and saving keep working with the new layer.

GetBannerItems lists the root through remoteService.GetItems() and each folder through GetItems(folder as Folder). It then fetches each image with GetFile(item.Id) and compares the result with the cached copy through remoteIsNewer. The remote layer is moving to node-based calls, so those entry points probably go away. The storage side now writes a file by decoding FileItem.Content from base64, so a file record without content cannot be saved. I will list by node id with GetAllNodes, using 0 for the root and folderlist[x].Id for each folder. That also drops the cast to Folder, which could have produced null. The metadata comes from GetRemoteFileData, and the content from DownloadFile(newItem, null), converted with Convert.ToBase64String. The null progress argument seems to be accepted, but I still need to confirm that.

The download has to happen after the null check. Otherwise a missing file would be dereferenced. The existing break on a null result stays as it is. Every image is now downloaded in full before the cache comparison, even when the cached copy turns out to be current. A test should check three things: images from the root and from first-level folders both appear, Content equals the base64 of the server bytes, and a missing file ends the pass without throwing.